When an employee's day has a repeated entry punch, such as a second break-in a few minutes after the first, the recalculated extra hours and night work for that day come out wrong. A day with a 14:05 break-in after the 14:00 one, ending at 23:00, should be credited the same as an equivalent full day: 3 h of regular extra, plus 1 h on each of the two night-related types. The duplicate punch should not change the result. Payroll depends on these figures.

In the movement-processing logic, there is a branch for an entry movement that arrives when the state should not change. Its comment says "Entry movement, stay same state", but the branch sets isStart = true. Probably this makes the second break-in act like a new start, so the span from the first break-in is handled as if it had begun again. That would lose or misplace the later hours, including the hour past 22:00 that should count as night work. Setting isStart = false there matches what the comment describes. The duplicate entry is passed over, and the interval opened by the first break-in keeps running to the exit.

I could instead filter duplicate punches before they reach this loop. But the branch already exists for exactly this case, and only its assignment disagrees with its intent. A one-token change is the smaller fix and touches nothing else. I still need to check how isStart is read after this branch, so that an entry that follows a genuine exit still opens a new interval.

In the existing extras test I'm adding a Wednesday with punches In 9:00, BreakOut 13:00, BreakIn 14:00, BreakIn 14:05 and Out 23:00. Recalc already covers Mon through Mon.AddDays(5), so the new day is included without other test changes. The expected extras for 03-06 are "03-06 3 053cca18" and one hour each on 20bc091b-…210 and 20bc091b-…29f. These match Tuesday's full day to 23:00, so the test shows the repeated break-in keeps the night hour. Monday, Tuesday and Saturday keep their existing expected values, and the resume assertions stay unchanged.